"Show in folder" from the context menu only receives the selected items and the main view model, so it cannot act on the data view the menu was opened from. It should get that data view too. After the related renames elsewhere, this context menu service should also still build with the clipboard export untouched.

Right now `ContextMenuUiService` builds `ShowInFolderCommandParameters` from `items` and `mainViewModel` alone. The command probably needs the originating data view to locate or select the target there. I plan to extend its constructor with a `DataViewModel` argument and pass `dataViewModel as DataViewModel`. The field appears to be held through a broader type, so a cast is needed. When the field holds some other implementation, the cast gives null. The command should then fall back to what it does today rather than fail, and that still needs a look on its side. I prefer a soft cast to a hard one so an unexpected view model type cannot break the menu.

In the clipboard export path, the bare `ReadOnlyCollection` name probably no longer resolves uniquely once other namespaces in scope change. I will qualify it as `System.Collections.ObjectModel.ReadOnlyCollection` instead of adding an alias. That leaves the parameters and the `CancellationToken.None` call as they are. A test should check two things. First, the show-in-folder parameters carry the data view model, or null for a non-`DataViewModel`. Second, the export still passes the loaded elements unchanged.